The schema readers for PostgreSQL and MySQL wait a hard-coded 600 seconds on every metadata query: reading columns, views, indexes and natural foreign keys. Some databases need more time than that at startup, and for others ten minutes is far too long to hang before reporting a failure. Nobody can change this without editing every reader. The timeout should be one setting per database type, used by all of that database's schema queries, so it can be tuned in a single place and stays consistent across the readers.

In this PostgreSQL column reader, four commands each set CommandTimeout to the literal 600. They are the full column query (run after getViews), the single-table query, the single-column query and the view listing in getViews. Each has the same comment about not minding extra seconds at startup. The MySQL readers (ColumnReader, IndexReader, FkNaturalReader) repeat the same literal. Because the number is copied everywhere, there is nothing to adjust, and the copies can drift apart the next time someone edits one of them.

I plan to give each database's schema reader class its own static SchemaReaderTimeout, PgSqlSchemaReader for PostgreSQL and MySqlSchemaReader for MySQL, and have every reader command use it. A shared base constant would be simpler, but it would force both databases to share one value. Passing a timeout through every reader method would touch a lot of signatures for little benefit. The schema reader class is the natural owner of this setting. I am keeping the existing comments because the intent behind the long timeout has not changed.

The member probably needs to be a static int, or a settable property, with 600 as its default so current behaviour does not change. Making it writable is what allows it to be configured. I still need to check how ADO.NET providers treat CommandTimeout set to 0, which often means no limit, and decide whether to allow or reject negative values. A test should set PgSqlSchemaReader.SchemaReaderTimeout and confirm that each reader command picks up that value. It should also confirm that the default is still 600.